The flying-text code still refers to the old `BattleDefine` names for the hp text type and the "no scale" level. The rest of the battle code now uses the current `BattleDefine` names for events, walk types, groups and frame length. This file should do the same, so that it builds against the current definitions and behaves as it does today.

Right now, when the text type is the hp one, the code sets `isDontCreate` whenever `flyTextScale` is above the unscaled level. Later, plain damage text picks `PoolKey.base_item` when the scale equals that same level. Both checks use the old names `FlyingText.hp` and `FlyingTextScale.dontScale`. The other battle files are already moving to the renamed `BattleDefine` members, such as `Event.create_unit`, `WalkType.fly`, `EntityGroup.ignore` and `frameLen`. The matching names here are probably `FlyingText.blood` and `FlyingTextScale.normal`.

This should be a pure rename. The strict greater-than for the don't-create flag and the equality check for picking the pool both stay as they are. One thing needs a check: `blood` and `normal` must stand for the same values the old members did, or hp text filtering and pool choice would shift quietly. The comments can keep their meaning. A test should confirm that hp text at the normal scale is still created, that plain damage text at the normal scale uses `base_item`, and that hp text at any scale above normal is marked not to create.